When I pick a booking location through the lookup on the register's main grid, the BKMLOC cell does not end up showing the chosen location's display text, e.g. "DEMO FIELD CLINIC". The lookup returns a value, but the cell can't render the name. The choice should show up as readable text in the grid.

After ExecuteLookup, the code walks dtBkmLoc and calls AddListItem for each row, passing the key and the display text. The comment notes that ConvertLookupColumns gives the BKMLOC column a drop-down and that AddListItem fills a value list. My reading is that AddListItem probably only adds items when the column's ValueList is really a ValueList. If it is some other IValueList, or nothing, the items go nowhere and the cell falls back to the raw key.

Rather than rework ConvertLookupColumns or AddListItem, I'll get the column from ugdRegisterMain's band. If there are lookup rows and its ValueList is not a ValueList, I'll give it a new one before the loop. An empty result leaves the column alone, and an existing ValueList is kept. The test should choose "DEMO FIELD" in the lookup, click OK, and wait for BROWN,BEN's BKMLOC cell text to read "DEMO FIELD CLINIC".